The arrowhead-size picker grid class and its cell type carry unreadable single-character names, so anyone reading or debugging the picker cannot tell what they are. Give both types descriptive names that say they are the arrowhead-size layout and its cell, with no change to behaviour, so the picker code is easier to follow and maintain.

The grid layout class derives from PickerGridLayout and is parameterised on a cell type. Its constructor takes a PickerGridLayout IRenderContextProvider and passes it to the base class. Its 淖 override builds a list of nine cells, one per index, and maps each index to a size value such as 㸵.WideLong. Nothing here is broken. The only problem is that the class and its cell type have opaque names, while the doc comment already calls them the arrowhead-size cells. I am renaming the class to ArrowheadSizeLayout and the cell type to ArrowheadSizeCell. I keep the behaviour exactly as it is: the same capacity, the same order, the same switch, and the same constructor arguments.

I am leaving 淖, 浽 and 㸵 alone for now so this step stays a pure type rename. Because the cell type changes name, its own declaration and every construction site elsewhere probably have to change too. So does any code that instantiates the layout. I still need to search the project for those references. The compiler will catch any I miss. A test only needs to check that 淖 still returns nine cells with the same size order.